The settings manager can only write an element by first deleting every existing element of that name in the group. This means a group cannot hold several same-named entries, such as one entry per user font category. Callers need a way to add another element with its attributes, leaving the existing ones in place.

Today the set-data method runs inside Change, honouring isForcedDontUseCache. It calls RemoveElements for the app, group and element name. Then it builds a new XmlElement, copies attributes pairwise up to the shorter of attrNames and values, turning null values into empty strings, and appends the element to the group from GetGroup, creating the group if needed. Because the removal always runs first, only one such element can survive. A caller that keeps a list of entries, like user font categories each stored as a "Category" element, would lose all but the last.

I'll lift the element-building part into a private static AppendElement and have the existing method call it after RemoveElements, so its behaviour stays the same. A new public AddData then runs only AppendElement inside Change, with the same cache flag. To clear old entries before re-adding, callers still rely on the removing path. A test should check that two AddData calls leave two elements, that the existing method still replaces, and that null values become empty attributes.